The extras test class repeats work that other suites already do. Its language test boots to the main menu and waits before switching to German. Its loading-dots test plays, saves and loads again just to watch the dots. The achievement rule runs three times, once per threshold, and there is a separate test for wiping stats. Every one of these pays for its own game start, so the suite runs longer than it needs to. I want these checks folded into existing scenarios where they fit naturally, with the JOBS.md rows still traceable and the file's header accurate.

Right now ExtrasTests holds several checks that each start a fresh game. LanguageDropdownSwitchesLocaleAndTitleFont waits five seconds, checks that the Title font is "Title Font en", runs "set Language Deutsch", and then asserts three things: the locale code "de", the font "Title Font de" and a character spacing of -2. LoadingDotsGrowDuringALoadAndShrinkAfter plays, presses Save and Load, and checks the scale of the Loading children at 1.5 seconds and again after three more. The achievement rule is a Theory over 100, 1000 and 10000 placements. WipedAchievementsCanBeEarnedAgain goes through the menu twice to wipe stats and then earn BRICKLAYER again.

The need is cost rather than a wrong assertion. Each of these pays for a boot that some other test already pays for. MenuTests' settings test already ends with the locale at "de", so the title font and spacing can be asserted right next to that check. Two Finds on "Title" give the font name and the spacing, compared together as a tuple. StateTests' load test already presses Save, then Load, and then waits out the fade. If I split its single four-second wait into 1.5 plus 3 seconds, the dot checks fit in the middle and the load-state assertions run half a second later than before. That test is also the natural place to check that undo starts from the loaded state.

For the achievement rule I keep one case, the 100 threshold with NEW_NEIGHBOUR. I seed the stat to 98, one placement brings it to 99 with the achievement not yet earned, and the next brings it to 100 with the achievement earned. The rule under test is the boundary between threshold-minus-one and threshold. The 1000 and 10000 cases are probably the same comparison with different constants. I still want to confirm that those thresholds are read from the same table, so a typo there would be caught somewhere. With one case the test becomes a plain Fact with literals instead of parameters.

I considered moving the wipe test into MenuTests too, but I am dropping it here. Before doing that I need to check that the Wipe Stats button and isBricklayerUnlocked are still exercised somewhere else. I don't want to assume it.

Other changes follow from this. The using for UnityEngine.Localization.Settings goes, because nothing else in the file uses LocalizationSettings. The header comment still lists rows 25 to 30, but it now has to say that the language check lives in MenuTests' settings test and the loading dots in StateTests' load test. Otherwise someone following JOBS.md would look in the wrong place. MenuTests' own header should also mention that job 28, the language, sits inside its settings test. The reset-settings test can switch the language as well and assert that it comes back to "en", with the Language dropdown at index 0.

What the moved assertions must still pin down: the German title uses its own font asset and a spacing of -2, not just a different locale code. During a load at least one dot is above half scale at 1.5 seconds. Once the fade is over, every dot is back to exactly Vector3.zero. The achievement must not fire at 99 and must fire on the placement that reaches 100. Folding the checks into longer tests has a timing risk: the dot checks now share a clock with the load assertions. So the total wait after Load must stay at least what the old test used before "House" is expected.